The Facebook channel code uses generic local names such as `obj`. The same name holds an XML element in the `PropertiesXML` getter and a Facebook event in the event-listing loops. That makes these spots harder to read and review than they need to be. The locals should get names that say what they hold, and behaviour must not change at all: same XML output, same events collected.

In the `PropertiesXML` getter, `obj` holds the element returned by `base.PropertiesXML`. The getter sets the "aT" attribute from `AuthToken` on it and returns it. In the event-paging code, a different `obj` holds a new `Event` built from a data node's "id" and "name" attributes. It is added to `events` only when both attributes exist. This happens once for the first page's `datanode` and again for each `nextdatanode`. Neither use says much, and the shared name suggests a link between them that does not exist. I'll rename the getter's local to `xml` and the two event locals to `fbEvent`. I'm not using plain `event` because it is a C# keyword and would need the `@` prefix. The name also avoids any clash with the `Event` type.

This is a pure rename, so nothing else in the file changes. The null checks on "id" and "name", the `?.Value` reads, the "next" and "paging" handling, and the setter all stay as they are. Each renamed local is scoped to its own block, so there is no risk of shadowing. The same cleanup goes through the related marketing code too, for example `message2` becomes `errorMessage` and the loop variable `list` becomes `interest`. There is no new behaviour to test. The existing tests should still show "aT" round-tripping through `PropertiesXML` and events being collected across pages. If there are none, a quick check for both would be worth adding.